Two of the field-report tests each spell out the same submit sequence step by step. They type the house number, the report content "Rác" and the contact "0909123456", tap "GỬI TIN", tap "Đóng", and then assert that exactly one report of mine is stored. The only thing that differs between them is the address. This duplication makes the tests longer and harder to read, and any change to the form means editing several places. The tests should express this submit step once, so each test reads as setup followed by its specific assertions, with unchanged behaviour.

Two tests repeat the same tail. One checks the ward selection (PhuongID 101, no TenDuong). The other checks that an empty file plus three photos gives three distinct URLs. After picking media, each types into "Số nhà", "Nội dung báo cáo" and "thông tin liên hệ", taps "GỬI TIN" and "Đóng", then calls Assert.Single(Mine()) to get the stored report. The only value that varies is the place string, "12 hẻm " or "7 hẻm " plus the tag. The class already has small helpers such as Open and Tap, so a matching helper fits the style.

I'll add a private helper, Send(string place), next to Open. It types the three fields, taps send and close, and returns the single stored JsonObject. The place stays a parameter and the content and contact stay fixed, because nothing else varies. I'm keeping the Assert.Single inside the helper so both callers still fail if zero or several reports come back. That matches what they check today. I'll leave the ward step and Media calls outside. They happen before the address in both tests and differ per test: one selects "Phường 1" and the other doesn't. Moving them into the helper would force optional parameters for little gain.

The order of the typed fields and taps has to stay exactly as it is now. The UI flow may depend on it. The photo-and-video test at the top of the class probably has its own sequence, and I still need to check whether it could use the helper too. I won't change it blindly. No new test is needed. The existing assertions on PhuongID, TenDuong and the three distinct URLs keep pinning the behaviour after the refactor.